A player can disband an army from the enlisting list on the strategic map, but the online game does not currently carry that out. After the player confirms, the army should be removed from the server-backed status without an error message appearing, so the army list stays accurate.

The enlisting controller, StrategicMapEnlistingController, is built with a callback for showing messages, the GUI, the model, a troops callback and a second callback. Its confirmation handler for disbanding is DisbandConfirmed, which takes an army. Today that path probably does not reach the online model, or it reaches it and fails, so the army stays in _model.GetStatus().Armies. I route the confirmation through the model so it hits the master server. That keeps the server as the single source of truth, and I avoid simply dropping the army from the local list. The model-side request and the server handling probably need adding or fixing elsewhere, and I still need to look at that.

The test sets up my clan and one army, loads, and invokes DisbandConfirmed on the single army. It waits until either the army list is empty or a message has been shown, so a failure surfaces quickly rather than waiting out the full timeout. It passes _master.Log as the failure detail and then asserts that no message was shown. That pins down both halves: the army is removed and no error appears.